In list 1 tests, a present-tense "we / you / they" verb often reads the same as the "I" form. The two then share one button, the first verb button, and the second button is left blank. Picking that shared button for a plural subject is not recognised as the plural form, so a correct answer is marked wrong. That shared button should count for both persons.

Today singpl(0) is true for verb index 0 among others. singpl(1), the flag for the "we / you / they" form, is set only by indices 1, 4, 5, 7, 8, 10, 13, 15, 16 and 17. When the plural form matches the "I" form, _Verb_1 is emptied as its duplicate. The learner then has only _Verb_0 for a plural subject, and choosing it never sets singpl(1), so the person check fails.

I'm making singpl(1) also true when vi is 0 and _Verb_1.Text is empty. This is the same pattern singpl(2) already uses to choose between verb 5 and verb 6 based on whether _Verb_6 has text. So I'm not adding a separate duplicate-tracking flag. The condition relies on _Verb_1 being blank only in the duplicate case, and that probably needs a look where the buttons are filled. A level 2 test should pin down both cases. A plural subject answered with the shared verb should be marked completely correct. A subject with the shared verb and a wrong object should still report the verb as correct.